The shared ear-side enumeration in CyveZo.Fuse.Common now uses the names NO_EARS, LEFT_EAR, RIGHT_EAR and BOTH_EARS. The connection state machine steps and the framework controller still use the old names, so they no longer build. They need to use the new names and behave exactly as before.

This reconfiguration step's ShouldExecute returns true whenever StateMachine.ReconfigurationNeededSide is anything other than the "no side" value. On completion it resets that field to the same value before branching, so the step does not run again after success or failure. The old member name no longer matches the enum, so this file needs the NO_EARS spelling in both the comparison and the reset. The logic stays the same. Sibling steps follow the same pattern and need the same treatment: read-device, recalculate-gain, simulating-one-side and initial-fit. So do the warning helpers and the synchronize code that compares against RIGHT_EAR, LEFT_EAR and BOTH_EARS.

One case needs care. The InitializeWarning default parameter is currently Undefined, which probably has no counterpart in the new enum. I am mapping it to NO_EARS, so callers that omit the side now pass that value. I want to check whether anything reading ConnectionWarningViewModel.Side treats the two values differently. A test should confirm two things: ShouldExecute is true after ReconfigurationNeededSide is set to a real side, and it is false after the completion handler runs, including on a Failed event.